The "save undo" choices for Internet settings and security vulnerabilities do not survive a restart. When settings load, only the registry-repair undo flag is read back from the user settings store. The other two come up without the value the user saved, even though each has its own setter that writes it. A user's undo preference for all three repair tools should be restored on load.

The settings loader reads each user preference from UserDBController into its property. For the undo flags the column key is built from UserDataTableColumns.SaveUndo with a tool enum name appended. Today only SaveUndoRegistryRepairProblems is read this way, with RegCleanerToolID. The existing comment says the same key is built in that property's setter. So SaveUndoInternetSettings and SaveUndoSecurityVulnerabilities are probably written under their own keys but never read back, and they lose the saved value after a restart. I will add the two missing reads next to the existing one, using NetBoosterToolID and SecurityOptimizerToolID. Before I commit to those enum values, I need to check each setter to confirm the exact suffix it appends. A mismatch would read a column that is never written, and the bug would stay hidden.

I could have pulled the key building into a shared helper. I'm keeping the explicit SelectBoolValue calls because they match the style of the surrounding reads. I'll update the comment so it says each read must match its own setter. A test should save each of the three flags through its setter, reload the settings, and check that every value round-trips independently.